The loops that load and save the user's global and United States locations, and similar loops elsewhere in the alert and display code, bound themselves with stray temporary variables such as loopTo, loopTo1 and loopTo2. One of them is even reassigned partway through a method. This makes simple counting loops hard to read and review. I want them written as plain, readable loops, with no change to what gets loaded, saved or shown.

Today the load routine copies the row count of the Location_Global table into loopTo and runs i from 1 up to it, reading Rows[i - 1]. The save routine captures Locations_Global.Count in loopTo before it clears the table's rows, and then aliases it again as loopTo1. Later it reassigns the same loopTo to Locations_UnitedStates.Count and aliases it as loopTo2. The reused variable gives no benefit and makes the bounds easy to misread. The fix is to put the count directly into each loop condition, and to do the same in the other files.

I could also rewrite these as foreach or zero-based loops. I keep the 1-based form with the i - 1 indexing, though, because the comment says i also serves as the position, and a wider rewrite risks changing that. One real difference is that the count is now read again on every pass instead of once. That matters only if a loop body adds or removes items in the collection it is walking. So I still need to check that the load body only fills Locations_Global and does not touch the table's rows, and that the save bodies only add table rows and do not change the lists. Clearing the table happens before the save loops start, so it cannot affect their bounds. Empty collections still skip the loops.

A test should round-trip save and load with zero, one and several locations. It should check that the count and order are kept and that nothing is duplicated.